The indent business-logic file in Evrenia.MMBLL.Indent imports several TalraVia namespaces it doesn't use, which adds clutter and probably gets in the way of the build now that MMBLL references TalraVia. Its imports should list only what it needs, with behaviour unchanged.

Today the file imports TalraVia.DTO.Mat, TalraVia.Poco.MatHead, TalraVia.Poco.MMHead, TalraVia.DTO.Base, TalraVia.DTO.IGTransfer, TalraVia.Poco.GatePass and TalraVia.DTO.MMSchdule alongside the ones it relies on: TalraVia.DTO.Indent, TalraVia.DTO.MMHead, TalraVia.Poco and TalraVia.CustomCode.Indent. The same cleanup is under way in sibling MMBLL files, where stale usings go and MMDAL.Poco and MMDAL.DTO qualifications become TalraVia ones. My guess is that these extra namespaces either no longer resolve or add nothing. I'll drop them rather than fully qualify anything, because the code should not need types from them.

The risk is that a type in the file resolves only through one of these namespaces. That would show up as a compile error, not as a silent change. I also want to check that no name now binds to a different type. For example, MMHead could be a type in TalraVia.Poco and also the last part of TalraVia.Poco.MMHead, which still needs a look. The test is a clean build of MMBLL with no new ambiguity warnings, and the indent save and fetch paths behaving as before.